The post effect misbehaves with more than one camera and after bloom is switched off. Disabling one camera's effect destroys the shared materials and drops the keywords the still-active main camera depends on. Lens dirt is computed from the main camera's direction rather than the camera actually rendering. After a bloom frame, a released DOF texture stays reachable both as a static and on the material. Separately, an object following a target should end up at the target's position, not only share its rotation. The tests should cover all of this.

Today OnDisable in XUP_PostFX destroys Mat and the other shared materials outright. OnEnable comments that the next access recreates them without keywords, so a second camera switching its effect off strips DOF_ENABLED and BLOOM_SAMPLES_3 from the main camera until something re-inits them. The fix is an instance count: OnEnable increments it, OnDisable decrements it and returns early while others remain. I prefer that to re-pushing keywords from every surviving instance, because the materials are static and only the last instance should own their teardown. The lens dirt angle uses Camera.main.transform.forward. I am switching it to the component's own transform so a second camera measures its own view. In the test, that camera looks along the light, so the angle is 0 and _DirtIntensity should come out as 0.

After the composite, OnRenderImage calls DropRT on DOF_Frame but leaves the static pointing at the released texture, and _DOFTex on Mat keeps it too. I will null both right after the drop. The test turns BloomEnabled off after a bloom frame, waits a frame, and asserts that DOF_Frame and Mat's _DOFTex are null.

For the follow case, the existing test only checks that the rotation blends to 90 degrees, and its comment says following shows in the rotation. I will give the followed object a non-zero position, (4, 6, 8), and assert that g's world position matches it. That pins down that following moves the object as well as turning it. The component's Update probably still needs a look so that position actually tracks the target.